The test for the split that leaves two balls in play only checks the manager's internal ball counter. It never shows that both balls come back and that the next volley really fires two balls, one after the other. That is what a player sees, so the test should prove it. The shooting helper also has options that are probably unused and should be trimmed.

Today the test confirms that two balls are out and moving in opposite horizontal directions. It then asserts that GameMgrBall.Instance.Balls equals 2 and stops. That number could be right while the launcher still fires one ball, or fires both at once. I want the test to return every ball, then hold the mouse at the same down-right point the Shoot helper uses, for 0.1 seconds. Right after the hold, exactly one ball should be out. After 0.25 more seconds there should be two, and the "launch/count" label should read "0", meaning the volley has been used up. This fixes the quarter-second gap between shots and the counter display, which the old assert never touched.

I call App.Hold directly instead of Shoot because Shoot waits 0.3 seconds. That would skip past the moment when only the first ball is out. While I'm here, I'm taking the x, y and wait parameters off Shoot and hard-coding 540, 320 and 0.3, with a doc comment that says it aims down-right. Before I do, I need to check that no caller passes those arguments. I'll also add the missing blank line between two test methods.